The journal loses data. When a user's session or memo file, or the user list file, cannot be parsed, it loads as empty without any warning, and the next save overwrites the real file with nothing. "Delete all users" does not stick after a restart. A memo added with a time of day is not found by day lookups, and a second memo on the same day sits beside the first instead of replacing it. Corrupt files should be reported and left untouched, and these other cases should behave as users expect.

Right now the loaders for the session list, the memos and the user list each catch any exception and fall back to an empty object. Their own comments admit that the next Save or SaveUsers then writes that empty object over the old file. I want a corrupt file to raise an error the caller can see, and I want it left on disk as it is. The tests expect InvalidOperationException, which is probably what a failed deserialize raises. I'm removing the catch blocks but keeping the finally blocks so the readers still get closed. A missing file still means empty data. DeleteAllUsers replaces userPersistence but never calls SaveUsers, so the old list comes back on the next start. The memo store keeps the full DateTime, so day lookups miss memos added with a time, and a second memo on the same day gets added alongside instead of replacing. Storing date.Date fixes both. The session lookup should also pass the local date.

The tests need to pin these down. Each user data file in turn is corrupted, and SelectUser on a fresh start must throw. After that the file is restored. A corrupt userdata.xml must make startup throw, and the file must still read "not xml" afterwards. After DeleteAllUsers, a restart must no longer list the selected user. Two memos on one day at different hours must give the later text for that date, and the memo count must go up by exactly one.